When a data file opens with a password and the user types the wrong one and presses OK, the prompt should stay open with the "Wrong password, try again:" message so they can retry. Today the prompt does not reliably stay open for a second try, so a typo blocks opening the file.

Right now OnOkClick returns when the hash of the typed password matches manager.PasswordHash. In that case it relies on OkButton's own DialogResult to close the prompt. On a mismatch it sets this.DialogResult to None, updates lblPrompt and selects the text in tbPassword. That reset comes after the button has already pushed its result onto the form. The form can probably still be dismissed from that earlier result, so a retry never happens. Undoing a result after the fact is fragile.

I would rather keep the button from producing a result at all. I'll set OkButton.DialogResult to None where the handler is wired up. Then OnOkClick sets DialogResult.OK only on a match, and a wrong password just leaves the dialog as it is. Cancel is untouched. A test should drive the prompt in two ways. A wrong password followed by Cancel must fail to open the file. A wrong password followed by the right one must open it and set the document's Password. Because a closed prompt may linger in Application.OpenForms, the test should only act on a visible prompt.